ClassManager and its sibling managers are each declared in more than one source file without being marked partial, and their stream-parsing helpers are scattered between those files. The managers should compile as single classes, with those helpers grouped in one place, without changing any public behaviour.

ClassManager is declared in two files as a plain class, and ClassHeaderManager, WeightManager and SettingManager look the same. Probably the compiler treats each pair as a duplicate type rather than one merged class. Marking every declaration partial lets the pieces merge. Then I can move the XML stream helpers out of the data-access-facing code: PopulateAppClass in both overloads, PopulateAppClasses, PopulateAppClassHeadersFromStream, plus the WeightManager calculations and SettingManager's update state. Each moved member goes into its own partial file, keeping its exact signature so callers still compile. The new files and every declaration of each class need a check to confirm they all carry partial. The static modifiers also have to match on WeightManager and SettingManager.

The PopulateAppClass(Stream, string) overload ignores psClassName and forwards to the single-argument version. That version already returns null on failure, so the outer catch with its Console.WriteLine never fires. I keep it as it is rather than folding it in, because callers may still pass a class name. Tests should cover three things. A non-seekable stream returns null, because setting Position throws. Malformed XML also returns null. A valid AppClass document deserializes the same as before the move.